The TextSerializer constructor names its attribute filter parameter `serializedAttributes`, and ObjectCloner now calls the same filter `targetAttributes`. Callers that pass it by name have to remember two different names for one concept. The constructor should take the filter under the same name ObjectCloner uses, so named calls read alike across both classes.

Right now the TextSerializer constructor takes `includePrivateFields` and a `Type[] serializedAttributes`. It stores the array in the field of the same name and registers a BasicSerializer for bool, string and the numeric types. ObjectCloner is now built with `includePrivateFields:` and `targetAttributes:`, for example in ComponentCollection with `typeof(Save)`. That leaves the two APIs out of step on the second parameter. I only rename the public parameter to `targetAttributes`. The private `serializedAttributes` field stays as it is, because its meaning inside the class doesn't change, and renaming it would touch more code for no gain. Positional callers don't notice the change.

Any caller that passes `serializedAttributes:` by name would break, so I still need to search for those. The unit test constructs the serializer with `includePrivateFields:false` only, so it is unaffected. A small test that constructs it with `targetAttributes:` and checks that only fields carrying the given attribute get written would pin the behaviour down.